In the Rule and Set Data editors, when a user picks Text as the value type, types a value, switches to another type such as Work Item Attribute, and then switches back to Text, the text box still shows what they typed, but that text is not what gets stored. The rule's second value, or the Set Data row's source value, no longer matches what the user sees. Switching back to Text should store exactly the text that the box shows.

In both editors, the handler for the type combo, when it sees "Text", only toggles visibility. It shows value2TextBox (or tbFromText) and hides the variable/name combo. The stored value is probably written only when the text box itself changes. While another type is selected, that value likely gets overwritten by the attribute choice. Coming back to Text leaves the box's old text untouched, so no text-changed event fires and the model keeps the stale non-text value. I still need to check the other branch to confirm what it writes. The simplest fix that matches what the user sees is this: in the "Text" branch, assign the box's current text to the model, setting _ruleModel.SetRuleValue2 from value2TextBox.Text and _rowToAdd.FromTypeValue from tbFromText.Text. Clearing the box on a type switch would be the other option, but it throws away the user's input.

If the box is empty, the stored value is simply an empty string, which matches the display. I'm adding one test that covers both editors. For Rule, it sets Text, types "Approved", switches to Work Item Attribute and back, then asserts SetRuleValue2. For Set Data, it does the same with cboxDataTypeFrom, then picks a target attribute, clicks btnSetDataAdd, and asserts that the single row's FromTypeValue is "Approved". The test needs System.Collections.Generic for the row list.